The quality computation methods for coordinate quality and standard deviations take their results as ref parameters. Callers must pre-initialize values that are only ever written, and that contract doesn't reveal the fields are pure outputs. The signatures should express write-only results, and the callers should match.

Today the lazy computation in this class passes this.coordinateQuality2D, this.coordinateQuality1D and this.coordinateQuality3D by ref to ComputeCoordinateQuality. It passes this.standardDeviationX, Y and Z the same way to ComputeStandardDeviations, then sets the matching "computed" flag. The callee presumably only assigns these values. So ref overstates the contract: it lets the method read stale field contents and forces every caller to have initialized storage. The other files change those method signatures to out, and the call sites here have to switch to out as well, or the code won't compile. I keep the odd 2D, 1D, 3D argument order and its comment as they are, since the fields must still line up with the parameters.

One edge case is that out requires the callee to assign all three values on every path. The implementations need a look to confirm they already do. When Quality is null, nothing is called, the fields keep their defaults, and the flag is still set. That behaviour stays the same. A test should check that each field receives the value for its parameter position, especially the swapped 2D/1D order.